The shared helper class is declared and referenced as `@global`. The verbatim-identifier prefix makes call sites noisy and inconsistent: several places in the code base already write `global.Static_DianPu` or `global.static_message_jifen` without it. Maintainers want one consistent spelling, the plain `global`, in every reference, including the combo-box filler and the sqllog writers in this file. Behaviour should not change.

In this file the combo-box filling routine calls `@global.sqlhelp.query(sql)`. Both sqllog insert routines pass `@global.Static_UserName ?? ""` as the `@userName` parameter. The `@` only lets a keyword-like name act as an identifier. Because `global` is a contextual keyword in C# (it means something special only before `::`), it can be used as a class name without the prefix. Elsewhere the code already mixes both spellings, sometimes in neighbouring statements. I want to settle on the plain name everywhere rather than add `@` to the places that lack it, because the prefix only adds noise.

The class declaration itself becomes `class global`, and every other file that spells `@global` must be updated with it. That includes the lock-screen form, the operator-permission form, the startup path setup and the points-exchange form. Any usage I miss would still compile, since `@global` and `global` resolve to the same identifier. So this is purely cosmetic, but a search for the prefix should come back empty afterwards. I should also check that no reference is written as `global::`, because that would be read as the global-namespace alias. The SQL strings, the `@message`/`@returnInfo`/`@userName` parameter names and the log text stay as they are. A test only needs to confirm that the project builds and that logging still records the current user name.